In the conditional formatting rules manager, editing a rule with Edit Rule and pressing OK, even with no change, moves the rule to the end of the sheet's rule list. Its priority changes, so a different rule can win on overlapping cells. An edited rule should stay in its original place.

Today the manager handles Edit Rule by running the rule command, which adds the new rule through _rule.AddTo on the worksheet range. It then calls replaced.Delete() on the old rule. The new rule goes in as the last format condition, so it takes the lowest precedence. Where two rules cover the same cell, such as "greater than 3 → red" and "greater than 1 → green" on A1, re-editing the first one hands the cell to green. The cure is to read the old rule's Priority before deleting it, then give that priority to worksheet.Cells.FormatConditions.Last(). I'm assuming the sheet-wide collection is in priority order, so Last() is the newly added rule. That assumption needs checking. Setting Priority should shift the other rules to make room.

I'll put this in a static helper on CfRuleCommand so the manager and a test can both call it, and replace the bare Delete() in the manager with it. The priority has to be captured before Delete, because deleting renumbers the rules. The test should add two overlapping rules, edit the first without changing it, and then check two things: the formulas stay in order "3", "1", and the rendered fill for A1 is still red.